On the avatar selection board in the main menu, clicking the red "Select" button does nothing. The button draws and reacts visually, but the chosen avatar is never applied. Clicking Select should confirm the currently highlighted face so the player can move on.

In BRIVETO_MainMenu's GUI drawing, the Select button is drawn with `GUI.Button` using the red `commonClickButtonStyle`, and it sits at an x position offset by 110 from the centered board and y 440. The return value of that call is thrown away. In Unity's immediate-mode GUI, `GUI.Button` only reports a click through its bool result, so the button renders and changes background on press but never triggers anything. The fix is to wrap the call in an `if` and, on click, pass `selectedFace` to `pokerFaceSelected`.

The Facebook-only button below it already passes -1 to signal "no avatar index", so the same handler probably takes an avatar index. I need to check that `selectedFace` always holds a valid index when Select can be pressed, or that the handler copes with an unset value. A test should confirm that clicking Select calls `pokerFaceSelected` exactly once with the highlighted face.